The test byte builders can only make frames whose two flag bytes are both zero. A new byte-by-byte round-trip test needs frames with status and format flags set. Tests should be able to build such frames so that flag parsing and byte-exact write-back are checked.

Right now `Frame` in the `TagBytes` module joins the Latin-1 frame ID, the synchsafe body size, a fixed pair of zero flag bytes and the body. A test that wants a frame with, say, tag-alter preservation or read-only set has no way to say so except by assembling the header by hand. The new round-trip test covers frame flags, POPM counters and UTF-16BE text, so it needs frames like TIT2 with a first flag byte of &H40.

I am adding a function that takes the flag bytes as an explicit array and does the same join. `Frame` then calls it with {0, 0}. This keeps one place that builds the header, and existing callers of `Frame` see the same bytes as before. The flags array is passed straight through and not checked. Callers must give exactly two bytes, or the frame layout goes wrong. The test should confirm that the flags read back as the right booleans and that writing gives back the same bytes, including the unsynchronisation bit in the second flag byte.